When Clear is called on a QueuedAsyncWorkDispatcher while a callback is still running, a newly queued item can start a second run right next to the one in progress. That breaks the dispatcher's promise that callbacks never overlap. After Clear, new work should wait until the running callback finishes, then run.

Right now Clear empties mWorkQueue and resets mWorkPending to false under the queue lock. A callback that is already running keeps going. Because the flag now says nothing is pending, the next QueueWork thinks no run exists and schedules a fresh one on the pool, which can start on another thread beside the live callback. Clear should drop only the waiting objects and leave the pending flag alone. The run that is scheduled or running then owns the flag and clears it itself when it finds the queue empty. That means the dequeue step has to handle an empty queue. A run that was scheduled before Clear emptied the queue must reset mWorkPending and return instead of calling Dequeue on an empty queue. The Clear doc comment needs rewording to match.

The test uses a pool with two threads so a second run could really start. It blocks "a" inside its callback, calls Clear, then queues "b". It checks that "b" does not run while the gate is closed and does run once the gate opens.